Two local variables in the source controller have cryptic names. One is `rv`, the result of the cloudsync cache query in the details-updated handler. The other is `tt`, the seconds until a source is next free in the reset-time calculation. The names make the code harder to read and review. They should say what the values hold. Behaviour must not change.

In OnCloudSyncSourceDetailsUpdated, `rv` holds the result of QueryCacheWhere<SourceDetailsCache, SourceDetails> filtered to non-null entries. The loop then uses it to swap each non-null _sourceDetails entry in place for the cached entry with the same SourceId. Further down, `tt` holds GetSourceNextFreeAvailableInSeconds cast to long, and timeToReset is lowered to it when it is non-negative and smaller. Neither name tells a reader this. I'll rename them to `cachedDetails` and `secondsToFree`, which describe the data. Both are method locals, so only their own uses change.

This is a readability change only. The query, the comparisons (`>= 0` and `timeToReset >`), the cast, and the in-place replacement stay exactly as they are. That includes the documented quirk that ids no longer in the cache become null rather than being removed; I'm not fixing that here. No other files or callers are affected, so no new tests are needed. Existing behaviour around the source-details refresh and the reset timer should keep passing as-is, and a build would confirm nothing else referenced the old names.